The P009 test helper that stands up an HTTP server on 127.0.0.1 is built on HttpListener. It first picks a free port and only binds it later, and its answer callback and recorded headers are HttpListener types. The backend tests are moving to run in the test process itself instead of a separate application domain. They need a loopback server that binds its own port, hands the callback plain request headers and body, and shuts down cleanly when disposed. Otherwise server selection and OpenService calls cannot be exercised dependably on this machine.

Today the server creates an HttpListener and calls FreePort to get a port: open a TcpListener on port 0, read the port, and close it. It then adds that port as a prefix and starts listening. A background thread loops while IsListening. For each request it reads the input stream and stores the body in LastBody and the headers in LastHeaders, typed as WebHeaderCollection. It passes the HttpListenerRequest and body to the answer function and writes the response through HttpListenerResponse. Any exception is swallowed inside the loop. Dispose calls Close and does not wait for the thread.

Two things bother me. First, the port is freed and then bound again by a different API, so something else can take it in between. Second, the callback signature ties every test to HttpListenerRequest. The backend tests are being reworked to call ServerAndProxySelection directly in-process, changing Config and restoring it in a non-parallel collection. I would rather the server depend only on sockets. HttpListener's behaviour under Mono is probably less predictable than a raw TcpListener, though I have no specific failure to point at.

So I will build on a TcpListener bound to IPAddress.Loopback with port 0. I start it first and read the port from LocalEndpoint, which closes the gap between choosing and binding. The protocol is kept to what the tests need. I accept one connection, read the request line and header lines byte by byte up to the blank line, and split each header at the first colon into a dictionary keyed case-insensitively. If there is a Content-Length, I read exactly that many bytes as the body. The callback gets the headers and the body decoded as UTF-8. The response is a status line, Content-Type, Content-Length and Connection: close, then the body. Each connection handles one request and is disposed. I don't need keep-alive or chunked bodies, and supporting them would turn a test helper into a web server.

FreePort stays, but its meaning narrows. It now only supplies a URL where nothing listens, which the selection test uses as the failing server. I'll document it that way. LastBody goes away and LastHeaders becomes the dictionary. Any other tests that read LastBody or index LastHeaders as a WebHeaderCollection still need a look. The callers' lambdas have to change from request.Headers["PMWebProbe"] to a TryGetValue on the dictionary.

Shutdown needs care. The accept loop sits inside a single try, and Stop on the listener makes AcceptTcpClient throw, so the catch is how the thread ends. Dispose will Stop and then Join the thread with a 5000 ms cap. That way one test's server has finished before the next test starts, without hanging forever if something is stuck. A request without Content-Length gets an empty body, and a null answer text becomes an empty response.

The selection test should pin down the outcome. Given a service whose servers are the unused port, then the server's answering URL, then a second path on the same server, the selected server must be the answering URL. The server should return 200 only when the PMWebProbe header equals TRUE. That checks the header parsing and the case-insensitive lookup together. The OpenService test keeps using the same server with the new callback shape and should behave as before behind its gate.